After the software or updater version is recorded, the GUI gets the wrong kind of status notice, so it may not refresh what it shows. Version changes should tell the GUI to reload its data. The service code should also match the renamed shared enums and upload namespace.

Right now, recording a new software version in clientData.CurClientParams.Versions.SoftwareVersion sends NotifyStatusToGui with ServiceStatus.Working. SetUpdaterWorkingVer does the same after setting ServiceData.UpdaterVersion. "Working" is an activity state, not a signal to re-read data, so the GUI probably keeps showing the old version. Elsewhere in the service, data-changing spots such as a completed update check now send ServiceStatus.ReloadData. These two version setters should send it too, with the same empty message. That is better than adding a separate version notice. The shared status enum is being reworked, and ReloadData already means "refresh what you display."

The same rework renames the upload namespace to Solbetia.UploadManager. This file's imports have to follow, and the usings for ProjectDownloaderManager, DDSWrapper and DDSBridgeWrapper can probably go. I still need to check that nothing in the file uses them. A test should check that both setters send ReloadData with an empty message after the version is stored.